The screen-design module has no view keys for several views it needs to show. These are the screen-design container, the binding selectors for graphic objects and local variables, the local-variable binding grid, and the steps of the duplicate wizards for local variables and graphic objects. The module should be able to name and open these views in the same way it names its existing editors.

Today the module's view key class holds string constants such as BlockEditorView, TextScriptEditorView and LocalVariableView. Each constant's value is its own name. The new views have no key, so nothing can resolve or register them by key. Related work elsewhere gives the same view a separate document per object, through a document id on DynamicViewCompositionKey. It also adds an Expression binding kind and new object types: Screens, ContentTreeFolder and WorkSpace. The container, the binding selectors and the duplicate-wizard steps will probably be reached through these keys.

I am adding the constants next to the existing ones and keeping the same pattern, where the value equals the name. This avoids literal strings at call sites and keeps lookups consistent. There is a comment saying that Folder and ContentFolder count as explorer keys and that IsEditor is false for them. I still need to check whether any new key, such as the container or the duplicate wizard steps, must also be treated as a non-editor key there. I also need to confirm that each key is registered with its view. A test should resolve each new key to its view and check that IsEditor gives the expected result for each one.